When a GEDCOM file (for example one from PAF) has a generic EVEN event whose TYPE names a built-in fact such as Occupation, the import should record it as that built-in fact and not create a separate custom fact type with a duplicate name.

An event like "1 EVEN Carpenter" with "2 TYPE Occupation" probably ends up today under a new user-defined fact type called "Occupation". That type sits beside the real one, so reports and searches split the data. The import path for EVEN probably treats every TYPE value as a custom type. It should first check whether the TYPE text matches an existing built-in FactType name, and only create a custom type when nothing matches. Matching by name fits better than a hand-written list of aliases, because every built-in type is covered at once. I still need to look at whether the match should ignore case.

The test imports a small .paf file and checks two things. Setting aside facts of type 1 (names) and type 48, the only fact is "Occupation|Carpenter", so the EVEN value becomes the fact's text. The test also checks that no FactType row above ID 1000 exists, so no custom type was made.